When the app starts, no camera is actually set up: the default camera configured in the inspector is ignored, and switching orientation does nothing. The right portrait or landscape camera object should be the active one, and GetCamera should return its Camera. Switching should toggle between the two.

Today setDefaultCamera, SetPortait and SetLandscape have empty bodies. Whatever _eCamera holds in the inspector, nothing is activated or deactivated, and _camera never points at a real Camera. The AppController now calls the controller's Init from Awake, which probably reaches setDefaultCamera. So the startup path exists, but it lands on nothing. SwitchCamera probably goes through SetPortait and SetLandscape too, which is why it does nothing either.

I'll have setDefaultCamera branch on _eCamera, calling SetPortait for _eCameraPortrait and SetLandscape for anything else. Each setter deactivates the other camera object and activates its own through the existing DeactivateCamera and ActivateCamera helpers. It also updates _eCamera, so a later switch knows the current state, and caches _camera from that object's Camera component. I'm keeping the _eCameraLadscape spelling as it is. Tests should pin down three things: landscape is shown by default, portrait is shown when the inspector says portrait, and two switches in a row toggle the active flags with GetCamera following each time.